On Mono, choosing a surface in the surface drop-down of the profile dialogs does nothing. The statistics grid, the save-data grid, the save-to-layer points grid and the profile-on-view OK buttons stay empty or out of date, because they only react to the combo's text changing. Choosing an entry from the list should refresh each dialog on every platform, and the tests should select entries the way a user does.

Each profile dialog (frmETS_Stats, frmETS_SaveData, frmETS_SaveNewLayer, frmETS_SaveInLayer, frmETS_ProfileOnView) fills its grid or updates its buttons in a handler bound only to SurfaceComboBox.TextChanged, or cmbSurface.TextChanged. On Windows, picking a list entry also raises TextChanged. Mono's combo raises no TextChanged on a pick, so nothing happens. The tests work around this by setting Text and then calling the private handler by reflection, or through a Raise helper. That hides the real bug instead of catching it.

My fix is to add SelectedIndexChanged to each handler's Handles clause. I keep TextChanged because setting Text from code should still refresh the dialog. I could switch the handlers to SelectedIndexChanged alone, but that would change behaviour on Windows for any code that drives the combo by text. With both events bound, a pick on Windows probably runs the handler twice. The handlers in SaveData and SaveNewLayer are documented as rebuilding the grid from scratch, so running them twice should do no harm. The Stats handler says it recomputes every statistic, so the same holds there. SaveInLayer and ProfileOnView still need a look to confirm that a second run changes nothing.

The tests should select by index and drop the reflection calls. In the Stats and SaveNewLayer/SaveInLayer tests that means SelectedIndex = 0. I also want a new SaveData test: add "plane", select it (index 1, as the dialog probably puts its own entry first), and check that the fourth station, at (50, 30), reads 110 in the "plane" column.